The BAL project won't build cleanly. Its repositories reference operation-status values that the status enum no longer provides, such as an Error status when copying a work item to a target project. They also carry many using directives for namespaces and packages this project doesn't use or can't resolve, including the TFS and VisualStudio Services client libraries, WordImport, and various internal utility namespaces. We want BAL to compile against the current status enum, with every failure path still reporting a failed result, and with only the imports the code actually needs.

In this repository's CopyWorkItemToTargetProject, the result starts out as a failure built from OperationStatusTypes.Error. It is reset to that same status when creating a work item of the given type fails, and again inside the catch block, which also passes along the exception. The other repositories in BAL have the same pattern under different names. One uses OperationStatusTypes.Failure for its copy and update helpers. The review/email code compares SendEmail results against EmailSendSuccessful. The status vocabulary has probably been trimmed to a small general set, so these names no longer resolve.

The fix is to map each old name onto the surviving value with the same meaning. Error and Failure become Failed, and EmailSendSuccessful becomes Success. Semantics stay the same: the method still defaults to a failure result and only changes it on the success path, which this edit doesn't touch. I won't add the old names back as aliases. Keeping two names for one state would bring back the ambiguity the enum cleanup removed. In the catch block I keep passing null and the exception as before, so callers still see the exception.

Alongside this I'm dropping the using directives for torneTo.BAL.Enum, the BAL.Util subnamespaces, WordImport, TfsImplementation, and the Microsoft TeamFoundation/VisualStudio Services namespaces. Several of these likely point at assemblies BAL no longer references, so they would break the build even though nothing uses them. Before removing each one I need to check that no remaining type in the file comes from it. Aspose.Words.Drawing, MongoDB and Newtonsoft stay. The catch for OperationStatusTypes itself is that it must still resolve after BAL.Enum is gone, probably through torneTo.Web.Common, and I need to confirm that.

The other BAL files need the same treatment, and I should search for any remaining Error, Failure or EmailSend* members. A test should check that a failed work-item creation, and a thrown exception, both return a result with OperationStatus Failed, and that the exception is kept in the thrown case.